The test classes keep their own private copies of the same setup helpers. NominaTests and ComplementosTests each carry an identical private routine that generates a CFDI without stamping and reloads the written XML. Another test class keeps a private builder for a complete invoice through the Access facade (ClsNegEDIAccess). That duplication makes fixtures drift and forces every change to be made in several places. The shared invoice-building and unstamped-sealing setup should live in one place that all test classes reuse.

Today the static fixture class Facturas already offers Nueva, Cargar, RutaTemporal and the certificate paths. The "seal without stamping" step is still written out privately in NominaTests and again in ComplementosTests. It calls Generar with the Pfx, LlavePfx, Cer and Xslt fixtures, empty PAC credentials and false, then asserts an empty MsgError and loads the file. The Access-facade builder that fills comprobantecfd, emisor, domicilio, régimen, receptor, one concepto and the IVA traslado is private to the class holding the J13/J14 Access tests. I'm moving both into Facturas as public statics, Sellar(ClsNegEDI) and NuevaAccess(). Their bodies stay unchanged, so the generated XML stays byte-for-byte the same and the existing assertions keep their meaning. Putting them next to Nueva keeps every shared fixture together, which beats a base test class with inheritance for what are plain static helpers.

Callers then switch to Facturas.Sellar and Facturas.NuevaAccess, and the private copies go. I'm also inlining the one-use Nomina11 builder into its test. The J13 nómina Access test builds its own "N"/egreso comprobante, so it doesn't fit NuevaAccess as is and probably needs its own reshaping. Other test files may hold similar private Sellar copies and still need a look. No new test is needed, because the existing complement and Access tests passing unchanged is what shows the move worked.